The drive folder and file classes are harder to read than they need to be. Local variables have vague names such as obj, infoObject2 and fnu. Encrypted streams are built into a temporary and then copied into the variable that is actually used. The copy and move code casts source to DriveFile just to read its modification date. I want these spots tidied so the intent is obvious at a glance, with no change to behaviour: the same listings, the same cached entries, and the same remote paths and streams.

In the folder's listing routine, the result of Settings.ListDirectory(FullPath) sits in a variable called obj. Both loops, one over GetDirectories and one over GetFiles, read from it, and the name says nothing about what it holds, so I'll rename it listing. In the move path, the DriveEntryInfo that describes the new file is called infoObject2. The "2" only makes sense next to the infoObject used in the copy path, and this one lives in a different block, so I'll call it fileInfo. Both renames are purely local. The only places that need updating are the references to these names inside their own blocks, including the DriveFile constructor call that receives the info object.

Both the copy and the move code set the date with ((DriveFile)source).ModificationDate. Source's declared type probably already exposes ModificationDate, likely through DriveNode or IDriveItem, so the cast adds noise without adding meaning. I'll read source.ModificationDate directly. Before I do, I need to confirm two things: that this resolves to the same member, and that DriveFile does not hide it with a `new` declaration. Otherwise the value could quietly change. I'll leave the casts for Size and IsEncrypted alone, because those members are probably specific to DriveFile. These blocks are already on the file path, so the cast there still makes sense.

In the file class, each of the four open/create branches builds an EncryptedStream into a local named encryptedStream and then assigns that to str. I'll assign straight to str. The constructor arguments and their order stay exactly as they are, including null versus the path, the read/write flag, DateTime.MinValue for reads and ModificationDate.ToUniversalTime() for writes. The write branches also compute the remote path into fnu, which is an unclear name. I'll rename it remotePath. It gets passed to conn.Create and to the stream, and the ".fnenc" suffix is kept on the encrypted-name branch.

Because none of this should change behaviour, the existing tests ought to pass untouched. To pin it down, I'd want a test that copies or moves a file and checks that the new entry's modification date and size match the source. That catches any difference in how ModificationDate resolves without the cast. I'd also want a round-trip write then read through both the encrypted-name and plain-name branches, to confirm the remote path and stream arguments are unchanged.